Loading XML data that ships with the game (for example the bundled "tutorial" data) fails when no saved copy exists on disk, because the fallback does not actually read the packaged asset. The bundled defaults should load correctly. Saving and loading should also release file handles reliably.

Right now XmlPath.Load first checks for a saved file at GetPath() plus the file name and ".xml". If there is none, it falls back to `new TextAsset(path).text`. That constructor does not load anything from the project. It just builds a TextAsset whose text is the string passed in, so the deserializer receives a path instead of XML. The fallback needs to read the real packaged asset with Resources.Load<TextAsset>(fileName). That is keyed by the bare name without extension or directory, so the asset presumably sits under a Resources folder; I still need to check that the tutorial file is placed there. There is also no null check: if the resource is missing, this throws. I'm leaving that case as it is.

Separately, the FileStreams in Load and Save are closed manually. An exception in Deserialize or Serialize would leak the handle and could lock the file on later writes. Wrapping each stream in `using` fixes that.

The test should load "tutorial" with no persisted file and assert the bundled values: isSwing is true and isReward is false. It should also keep the existing round trip through "progress" passing.